The test for opening a document with no usable colour profile only checks a 200-byte file of zeros. It says nothing about a real profile that is cut off early, or about the smallest file that could still pass a length check. Open should reject both cleanly with PJException.

OpenThrowsOnMissingFileOrNoProfile writes 200 zero bytes to a temp file and expects PJException, then does the same for a missing path. That file is long enough to reach any header field, so it only shows that a missing 'acsp' signature is caught. It does not test the length bounds. The case I care about is a profile that ends just before the four-byte tag count at offset 128. Open probably reads that count, and a reader that only checks for a 128-byte header could run past the end.

So I build a valid profile with the existing WriteProfile("RGB ") helper and resize it to 131 bytes with Array.Resize, which needs a using for System. I expect a throw. Then I write exactly 132 zero bytes, which is long enough for a header and tag count but has no 'acsp', and I expect a throw again. Both cases reuse the one temp path, and the existing finally block cleans it up. The missing-file assertion stays. Beyond the test, the length check in Open still needs a look to confirm it covers the tag count.